Several things in the main window misbehave or fail silently. Clicking a column header in any of the three file lists only flips the sort order and never really sorts by a newly clicked column. The embedded custom font doesn't load. The update check leaves its download stream open. Choosing a folder with an unreadable subfolder crashes the song listing. A failed artwork update is silently ignored. I want sorting to behave normally, the font to work, the stream released, and both failures explained to the user in a message. The file list should stay untouched when a folder can't be read.

Start with the version check. It opens a stream with wc.OpenRead inside the try and wraps it in a StreamReader. The finally block only disposes the WebClient, so the stream stays open on every path. The stream is declared inside the try, which is why the finally can't reach it. I'll declare it as null before the try and close it in the finally when it isn't null. That covers the case where OpenRead itself throws. The reader holds nothing but the stream, so closing the stream releases both, and I don't need to track the reader separately.

The three ColumnClick handlers, _filesToAddListView, _sourceListView and _backupListView, each set lvwColumnSorterString.SortColumn = e.Column first. After that comes the "reverse the current sort direction for this column" logic. It probably compares e.Column with SortColumn, reversing the order when they match and otherwise taking the new column in ascending order. Setting SortColumn up front makes that comparison always true, so the order only ever flips. Dropping the early assignment lets the existing branch do its job, and I'd rather do that than restructure the branch. One quirk: the sorter is shared by all three views. Clicking the same column number in a different view carries on from whatever order the last view left. I'll note that in a comment on the first handler. A test should show that a new column sorts ascending and a repeated click reverses.

In the font loader, the resource bytes are copied into CoTaskMem and then freed straight away. As far as the lines go, they never reach pfc.AddMemoryFont, which is probably why the custom font doesn't appear. I'll call AddMemoryFont with the same length used for the copy. I'll also stop freeing the block, because the PrivateFontCollection keeps reading the font from that memory for as long as it lives. I'll add a comment so nobody puts the free back in.

For the song listing, the existing comment already warns that with SearchOption.AllDirectories one unreadable subfolder makes the whole GetFiles call throw. Skipping folders one by one would need a hand-written walk. For now it's enough to wrap both the recursive and top-level branches in a try and catch UnauthorizedAccessException. In the catch I'll show the exception message and ask the user to choose a readable folder, then return before anything reaches _filesToAddListView. Because earlier extensions may already have been collected into ListOfSongs, returning is what keeps the list free of a partial listing. The test can lock a subfolder with chmod and run button3_Click under a non-root euid. It should check that exactly one dialog appears, that its text contains "denied" from the exception message, and that the list is empty. After removing the lock, the same click should list the three files.

The artwork loop currently swallows every exception per track. I'll keep catching per track so the remaining selections are still processed, but show a message naming track.Title and the error. The comment above the loop needs to change from "swallowed" to "reported" to match.

Related files make the same kind of fixes. Eject and playlist drops now report errors, and the other WebClient users dispose their resources. Nothing in this file depends on those, though. The three-letter pattern quirk, where "*.mp3" also matches ".mp3x", is still described in the comment and is out of scope here.